On the Training tab, outside the All filter, a course-change batch that adds any course taught by the signed-up account is thrown away entirely. Other added courses and the batch's removals are lost too, which leaves the course list stale. Only the account's own courses should be left out.

Right now the collection-changed handler returns early when CourseFilter is not All and any item in args.AddedItems has TeacherId equal to _accountId. The whole batch is dropped, and so are the removals the comment says go with it. That is far too coarse. A mixed batch, for example one that adds the teacher's own course along with someone else's, or one that also removes a course, leaves Courses out of step with the server. I'd rather not guard on Any. I'll filter: when the filter is not All, build addedItems from args.AddedItems minus the courses with the account's TeacherId, and otherwise pass it through unchanged. The removal branch no longer sits behind the guard.

The insert loop and OrderCourses then have to read addedItems instead of args.AddedItems. A null AddedItems stays null because of the ?. operator. A filtered list can end up empty, and the loop should handle that without trouble. The All tab should behave exactly as before. A test should send a mixed batch on a non-All tab and check two things: the other courses are added and removals still apply, and the teacher's own course does not appear.